The world-state enum that GamePlay switches between (Basic and Parallel) lives nested inside BaseTexture. This couples gameplay logic to a texture class and forces the long BaseTexture.World qualifier everywhere. The enum should become a standalone World type that gameplay, textures and any other systems share as an equal concept. The game should behave exactly as before: the same worlds, the same transitions, the same skins and scoring.

Right now World_Set_4_Textures and World_Set take a BaseTexture.World. World_Set stores the previous value in worldOld and switches on the field world. The Basic case sets the classic skin and copies scores into scores_Addition2Cam when the game is not loading. When not loading, the Parallel case only accepts a switch from Basic, and it logs an error otherwise. The default case logs and falls back to Basic. None of this logic depends on BaseTexture. It just borrows the enum from it. Once World is a top-level type, every BaseTexture.World in this file becomes World: the parameter types, the local worldOld, the recursive fallback call, the case labels and the worldOld comparison. The control flow stays the same.

I'm not adding a `using` alias or keeping a forwarding nested enum in BaseTexture. Either would leave the coupling in place and make it unclear which name is the real one. The declaration of the `world` field, typesAll.World_Go_All, background_Bac_Type.World_Go_NotShared and anything else that takes this enum, including texture code and save/load, probably need the same update and still need a look. One thing to check is whether some other type named World is already in scope, which would make the bare name ambiguous. A test should confirm that Basic→Parallel still switches skins, that Parallel from a non-Basic world is still rejected, and that an invalid value still falls back to Basic.